The QR barcode class is hard to maintain because it relies on helpers with unclear names. It encodes through a `qla` call, reads the matrix size through `qhg` and `qhh`, gets the cells through `aabc`, and paints through `Renderer.rty`. Nobody reading it can tell what each call means. The shared barcode helpers are being given readable names, and the QR class must follow so it still builds. `QRCharacterSet` and `QRErrorCorrectionLevel` must resolve to the shared barcode types, so the two components agree on one definition. Sizes and rendered output must stay exactly as they are now.

PDFQRBarcode encodes its data in three places: GetActualHeight, GetActualWidth and Render. Each one calls encoder.qla. When alternateData is set, it passes that data and the error correction level. Otherwise it passes Data, the level and characterSet. The result is a ByteGrids.ByteGrid. Its height comes from qhg and its width from qhh. Both are multiplied by xDimension, because every module is an xDimension square. Render gets the module rows from aabc as sbyte[][]. If backColor is set, it first fills a background rectangle. It then paints one xDimension square with barColor for each cell whose value is 0. All painting goes through Renderer.rty.

None of these names says what it does. I can only tell qhg is height and qhh is width from where the results are used. The surrounding barcode code is moving to one set of helpers with readable names. The Data Matrix, MicroPDF417 and linear barcodes are already switching to BarcodeInternals types and to Renderer.FillRectangle. This class has to move the same way, or it stops compiling once the old helpers go.

I am mapping names one for one and keeping the logic as it is. The encoder becomes BarcodeInternals.QrCodeWriter, and qla becomes Encode with the same two overloads. The grid becomes BarcodeInternals.CellMatrix, with Height, Width and Cells. The painting call becomes Renderer.FillRectangle. I must not swap height and width, and the alternateData path must keep calling the overload without a character set. Cells must still return sbyte[][], so the loop and the comparison with 0 stay valid.

The code also hints at caching the matrix, since the comment notes that reading Size encodes twice. I am leaving that alone. The comment also says that changing data or the level between calls changes the result. Caching would need invalidation on every setter, and that is a separate behaviour change. The same goes for yDimension, which stays unused.

The two enums need care. The class should take QRCharacterSet and QRErrorCorrectionLevel from GARSALIX.Components.PDFView4NET.Graphics.Barcodes, as the other barcodes do for their enums. I am using alias directives for just those two names rather than importing the whole namespace. That way any same-named type in the PDF4NET barcode namespace probably cannot make the reference ambiguous. I still need to check that the public properties exposing these enums accept the aliased types. Any callers outside this file that passed the old enum values also need checking. I also need to confirm that the QrCodeWriter.Encode overloads take exactly these enum types.

For tests, I would encode a fixed string with a fixed level and character set. The test should check that the actual width and height equal xDimension times the matrix width and height. Render should emit one background fill when backColor is set and none when it is null. It should emit exactly one barColor square per zero cell, at left plus x times xDimension and top plus y times xDimension. A separate case should set alternateData, to confirm that path still ignores characterSet. With the default data of a single space, encoding should still succeed.